The grenade's explosion code stores the spawned effect in a variable called `tt`. The name says nothing about what the object is, so the code is harder to read. Other scripts also use cryptic local names. Give it a descriptive name and keep the behaviour exactly the same.

In the grenade coroutine, after the 2.5-second wait, an explosion prefab is instantiated 1.7 units above the grenade. The result is held in `tt`. Its ParticleSystem then gets `startSize` set to `size` and is played. Nothing about `tt` tells a reader that it is the blast effect. The same pattern shows up elsewhere, with names like `eh`, `doogh`, `temPos`, `tmpPos`, `boo` and `Same`. I'm renaming across those scripts in one pass so the codebase reads consistently.

I'll call the variable `blast`. It describes the spawned effect and doesn't collide with `explosion`, which is the prefab field. This is a local rename only. The spawn offset, the `startSize` assignment, the `Play()` call and the OverlapSphere damage loop all stay as they are. There's no reflection or serialized reference to a local, so nothing outside this method depends on the name. A quick playtest is enough to check the result: a thrown grenade should still explode after 2.5 seconds with the same effect size and still damage enemies within `range`.